In the deck editor, there is no way to take a card out of a deck slot. Choosing the card a slot already holds just puts the same card back in that slot. Re-picking a slot's own card should empty the slot, and the cards after it should move up.

Today EditExecEdit resolves the picked card's index (lBaseIndex). It then always calls lDeck.SetCard for the slot at eventer.DeckIdx, followed by UpdateDeck, and stores the deck back with SetDeckByType. Picking the card that is already in the slot therefore changes nothing, so a player can only swap cards and never remove one. I want a toggle: look up the CardInfo through PlayerInfo.Card.GetCardByIdx. If lDeck.SeekCard finds that card at this very slot, I call RemoveCardByIndex for the slot. Otherwise I keep the existing SetCard path. If the lookup returns null, I fall through to SetCard. The slot comparison matters: the same card sitting in a different slot should still be moved by SetCard, not removed.

UpdateDeck and SetDeckByType still run on both paths, so the removal is saved. A UI test should open Slot01, tap Card02 (the card already in that slot), then return. It should check that the deck's first entry is now the card that used to be second, which confirms both the removal and the shift. I expect RemoveCardByIndex to compact the deck, but that still needs a look.